ClsCommon.Round is a pure helper that uses no instance state, yet callers still have to create a ClsCommon object just to round a number. It should be callable straight off the class, like any other stateless utility, so call sites stay simple.

Today the rounding test creates a ClsCommon with New and calls Round on that instance. It checks mode 1 as half away from zero (2.5 becomes 3, -2.5 becomes -3) and mode 0 as half to even (2.5 becomes 2). It also passes MidpointRounding values directly at four decimal places. Round depends only on its arguments, so the instance serves no purpose. The fix is to make Round Shared in ClsCommon. Making the class a Module would be broader than needed, because it would change how every other member is reached. In VB, Shared members can still be called through an instance, with a compiler warning, so existing callers probably keep working.

The test should call ClsCommon.Round directly and keep the same expectations. That pins down that the conversion leaves the midpoint behaviour unchanged for both the integer mode and the MidpointRounding overload, including negative values. I still need to check whether Round relies on any instance field, such as a default precision. I should also check the other call sites elsewhere, and switch any that go through an instance so they avoid the warning.